Our hand-written async wrappers, such as GetMarginMonitorDates, sit inside the same source files as the generated service client proxy code. Whenever the service references are regenerated, these methods risk being overwritten and lost. They need to live where regeneration cannot touch them, and their behaviour for callers must stay exactly the same.

Inside the QueryDataProxy client file, GetMarginMonitorDates queues work on the ThreadPool. In TwoTier mode it calls BLL.bllMarRiskMonitor.GetMarginMonitorDates directly; otherwise it calls the service through ServiceFactory.CreateQuanevoDataClient. Any exception is caught, and GetMarginMonitorDatesCompleted is raised back on the dispatcher with the DataSet result and the error. The logic works, but it sits in the region that regeneration rewrites. The client class is partial, so I can move the method verbatim into a new file that declares the same partial QuanevoDataServiceClient in the FenraTo.QueryDataProxy namespace. That is less risky than wrapping the client in a separate helper class, which would mean changing every caller.

The new file needs the usings the method relies on, among them System.Data, System.Threading and System.Windows. Its partial declaration must match the existing base and interface. The AtSystemSupportSettingAsync and LD_AgeingResultsAsync wrappers get the same treatment. A build, and one call each in TwoTier mode and service mode, should show that the completed event still fires with its result or exception and the userState passed back.